The Windows Stats graph is currently a stub. It should plot a chosen per-accession variable along each chromosome from the Stats-Window file that VCF Stats writes, with the count variables optionally shown in % of NB. A UI test needs to cover it, and that test has to run VCF Stats with small windows so the test VCF falls into more than one window.

The graph test has to start from a Stats-Window file, so it needs to reuse the RunStats helper. Today RunStats opens VCF Stats on the test VCF, ticks RG, RW and RD plus the depth and ploidy distributions, and clicks Run_Procs. It leaves W_Size at whatever the form defaults to. I don't know whether that default gives more than one window on the small test chromosome, but probably it does not. The test needs 1 kb windows so that chr01 splits into 0–1000 and 1000–2000.

I'm adding an optional windowKb parameter, default Nothing, and writing it into f.W_Size.Text only when a value is passed. Existing callers then keep their current behaviour. I'm not adding a separate helper, because that would repeat the procedure ticks. The value is a string because W_Size is a text box, so the test passes "1". The graph test checks point positions at 500 and 1500 and the percentages, and that ties the window width into what it expects.